In a MOBA matchmade game (not a custom match), both players can pick and confirm their champions, but the match never launches. The clients never join the room's game server, so they stay stuck on the loading screen. Once every player in the lobby has confirmed a champion, each client should launch the match and connect to the room's game server.

The polling code only launches when the room reports GameStarted and the lobby state fits the game mode. That means CharacterSelection for COOP, or MOBACustomMatchLobby for MOBA. After champion select in a matchmade MOBA game, the lobby sits in MatchLoading, which matches neither case, so the launch branch never runs. The repeat-launch guard is never reached either. I'll extend the condition with a third case: MatchLoading in MOBA mode, but only when every entry in GameMatchmaking.LobbyPlayers has LobbyState equal to UserLobbyState.ChampionSelected. I'm not accepting MatchLoading on its own, because then a client could launch before the other player confirmed. This relies on LINQ's All being available in this file.

The UI test should cover this. Both players confirm, then both links become ready. Both clients' CurrentLobbyState should become Launching. The linked room's Id should match the server's room, and the server should show two connected clients. After that, the loading root should show both teams with their champions.